Saving fan-control configuration in the fan depositary has two gaps. An index equal to FanControlCount, or one below StartIndex, gets past the range check. A failed save is also silently swallowed, so Write and CreateNew appear to succeed when nothing was stored. Callers need to be told about both failures.

The range check compares fanControlIndex with FanControlCount using greater-than, so an index equal to the count gets through, and the existing comment says so openly. There is also no lower bound tied to StartIndex. I am making the check reject anything below StartIndex or at or above FanControlCount, throwing the same ArgumentOutOfRangeException the earlier check in that method already uses. I assume the valid indexes run from StartIndex up to one below FanControlCount. That still needs confirming against how callers number fan controls. If StartIndex is nonzero and callers pass zero-based indexes, this would start rejecting legitimate calls.

WriteFanConfig ends in a bare catch with an empty body, so any failure from either store disappears. I am rethrowing with throw; so the original stack is kept. I am not wrapping the exception, because nothing shows a custom type that callers expect. The summary comment needs updating to match. Callers of Write and CreateNew probably need a look, since they can now see exceptions. Tests should check that the index equal to FanControlCount and the index StartIndex minus one are rejected, that both ends of the valid range are accepted, and that a store failure reaches the caller.